Several Android UI source files in the legacy RalvoBex module still carry using directives for namespaces they no longer reference. This adds noise, may raise compiler or IDE warnings, and hides the real dependencies. Remove the unused imports without changing any behavior.

This file imports both BririDex.Shared.Droid.UI.Common and QuameFen.Shared.Droid.Utilities. Probably nothing in the file uses a type from either namespace anymore, which leaves them as dead directives. Sibling files in the same area have the same problem with other namespaces, such as QuameFen.Shared.Core.Web, BririDex.Shared.Core.UI.Navigation and several Violation.Search namespaces. I want to clean them all up together so the dependency picture stays consistent. I'm removing only directives, not consolidating or reordering the remaining ones, so the change stays trivially reviewable.

The main risk is an extension method or attribute that resolves only through one of these namespaces and isn't visible as a plain type name. I still need to check each file for that. The other risk is a name that becomes unresolvable or ambiguous once a namespace is gone. A clean build of the project catches both, so no new test is needed beyond confirming it compiles and existing tests still pass.